Lookups that let a caller pass the literal value "null" for a key, such as the PayItemApproval search by PayItemFK, EmployeeFK, pYear and pMonth, return no rows when "null" is passed. Passing "null" should find records whose column is actually NULL.

Right now the method checks that each argument is either numeric or the text "null", then puts the value straight into the WHERE clause as "PayItemFK=" + value. When a caller sends "null", the SQL becomes "PayItemFK=null". In SQL, comparing anything to NULL with = never matches, so a filter the validation explicitly accepts can never return a row. The same pattern shows up in many other model lookups: pay history staging, inspection team agents, employee pencom, expertises and others. All of them get the same fix.

I'll build each condition per column: " IS NULL" when the value lowercased is "null", otherwise "=" plus the value as before. Putting ISNULL or COALESCE around the column would need a sentinel value and could mix real data in with the NULLs, so I'm not doing that. Tests should cover one key passed as "null", and all of them as "null". A spelling like "NULL" should match too, since the check uses ToLower. Numeric values must give the same SQL as before.